The centre details view model no longer fits the APIs it calls. The centre image and booking services, the booking-item mapping helper and the navigation parameter type have moved on underneath it, so the screen's data loading and its "book a room / desk / office / virtual office" and rebook actions fall out of step with them. I want the view model brought back in line so the page loads its primary image and its upcoming and past short-stay bookings, and opens the booking flows, exactly as it does today. Nothing user-visible should change.

Today the view model loads the page's primary image with a call to `GetCentreImagesByCentreNumber` that passes the centre number and device width positionally and the cancellation token by name. It loads upcoming and past short-stay bookings through `_bookingRemoteService` with `searchRequest:` and `cancellationToken:` as named arguments. It converts the result to `BookingItemModel`s by calling `ToBookingItemViewModels()` as an extension method on the list. Each CTA command and the rebook path build their parameters into a variable typed as `INavigationParameters`, initialised from `new NavigationParameters { ... }`.

These call sites assume things about their callees that no longer hold. The image call relies on some parameter between the width and the token being optional. The booking calls rely on the first parameter being called `searchRequest`. The mapping relies on `ToBookingItemViewModels` being an extension method. The same kind of drift shows up elsewhere in the codebase. `ParseJson` and the defaulting `GetValue` overload give way to `JsonConvert` and to `TryGetValue` or a null-coalesced `GetValue<string>`, and permission and navigation keys move onto shared constants. So I'm treating this as an alignment pass, not a behaviour change.

For the image call I'll pass the middle argument explicitly as `null` and the token positionally. That keeps whatever the old default meant, as long as that default really was null, which I should confirm against the service signature. For the booking calls I'll pass the search request positionally. That is robust whatever the parameter ends up being named. I'll keep `cancellationToken:` by name, since that name is stable. For the mapping I'll call `HomeMapper.ToBookingItemViewModels(responseData.Data)` as a plain static method. I could reintroduce an extension wrapper locally instead, but that would fight the direction the rest of the code is taking.

For the navigation parameters I'll declare the variables as `NavigationParameters` rather than the interface. The initialiser already builds the concrete type, so the values are unchanged. This probably matters because something downstream now wants the concrete class, or because later code adds entries through members that only the class exposes. I still need to check how `CtaBookMeetingRoomCommandExecute` appends the optional `meetingStartDate`, and what the navigation call accepts. I'll apply the change to all six sites: meeting room, office, training room, virtual office, co-working desk and rebook. Mixing the two types would be confusing.

The edge cases are the ones the existing logic already handles, and they must survive. Only the first image is used, and only when the response succeeds and has any data. The bookings lists fetch a page of 4 but show at most 3, and the fourth result only switches on the view-all or manage link. Results are published through `InvokeOnMainThreadAndForget`, so the loader can finish before the properties update. None of that logic changes. The rebook path still uses `bookingItem.Centre` rather than the page centre, and the call site must keep doing so.

A test should pin down four things. The image service receives the centre number, the device width, a null third argument and the token. Both booking calls pass the request from `GetBookingSearchRequest(true/false)`. Mapped items match what the mapper produces for a given list, including the 3-shown, 4-means-more behaviour. Each CTA navigates with the same room type and centre keys as before, and rebook passes the booking's own centre.